Each environment runtime merges a step's init variables and its input variables with its own copy of the same null-tolerant concatenation. The order and null handling should be defined once and shared, so the runtimes cannot drift apart in how they build their inputs.

In the .NET assembly runtime, Run takes inputInitVariables and inputVariables, swaps each null for an empty dictionary, concatenates init before input, and then calls ToDictionary. The VBScript, MsSql and Sys runtimes repeat that same expression inline. Nothing in the behaviour is wrong today. The problem is that the ordering rule (init first, then input) and the null-as-empty rule are copied in several places, so a fix in one copy may never reach the others.

I'll add a static InitThenInput helper in CloudStairsFramework.Domain.Environments that returns the concatenated sequence itself, not a dictionary. The VBScript runtime needs an ordered sequence, and the MsSql and Sys runtimes only iterate it. I also leave the ToDictionary call where it is. A key that appears in both dictionaries makes it throw, and that stays the same. Once the Sys runtime stops using Linq directly, its System.Linq import can be dropped. A test should check that both-null gives an empty sequence, that init entries come before input entries, and that a null on either side is tolerated.